The scan-result summary needs to build again against the current shared types. The MatchResult values it uses have been renamed: what it calls Ok is now None, and what it calls Same is now Identical. The summary must keep behaving exactly as it does now. It should say "same as project settings" only when both the axis list and the IO list come out fully matching. Any Different or None result should still produce the "different from project settings" text. The doc comments should describe the same rules using the new names, so readers are not misled.

Today GetMatchResult walks the pairs and counts Different results in differentCount and Ok results in sameCount. Anything else goes to the default branch. It returns Different if any pair differs, Ok if any pair was Ok, and otherwise Same. An empty list therefore gives Same. GenerateScanResultSummary combines the axis and IO results. Different wins. Both sides must be Same to get Same, and otherwise the result is Ok. Only the Same outcome appends LAN.SAME_AS_PROJECT_SETTINGS; every other outcome appends LAN.DIFFERENT_FROM_PROJECT_SETTINGS. The enum members are now None and Identical, and I expect the old names no longer resolve. So this is a rename and not a behaviour change.

I am mapping Ok to None and Same to Identical one for one. I am also rewriting the comments, including the [None, Identical] gives None and [] gives Identical examples. The name sameCount is misleading, because it counts the old Ok (now None) pairs. It is tempting to rename it, or to let None count as a match in the summary. I am not doing either. That would change what users see after a scan, and this task is only about tracking the renamed values. The default branch stays untouched.

Other references to MatchResult.Ok and MatchResult.Same elsewhere in the project probably need the same update, and I still need to search for them. The other code in this batch that adapts to renamed values, such as MessageDuration.Medium and IoType.Input, follows the same pattern.

A test should pin down these cases:
- [None, Identical] yields None.
- An empty list yields Identical.
- Any Different dominates.
- The summary uses the "same" text only when both lists are Identical, and the "different" text when either side is None.